When values are filled into a 2D binned collection (ushort or uint values sorted within each bin), each chunk's smallest and largest value is expected to be recorded before it is used, but nothing records it. The sort then works from a stale or garbage key range, so bins can come out wrongly ordered. Bins should always end up sorted correctly.

Each chunk's row in H holds `parts` counts and then two slots for the chunk's key minimum and maximum. The comment says the tally and pack kernels are expected to fill those slots. The parallel counting pass only calls `Histogram` on x and y, though, so nothing writes the range before the fold reads it. Because the buffers are pooled, those slots can hold anything. The counting kernel later subtracts `keyMin` from every key to pick radix digits, so a wrong minimum leads to wrong digits and passes. I think the cleanest fix is to record the range in the same per-chunk lambda, right after the histogram. I set the min slot to -1, which is `uint.MaxValue` once reinterpreted, and then run a small `KeyRange` kernel over the chunk's values. This keeps the work parallel and avoids a second sweep. Folding the range into `Pack` would come too late for the fold.

The max slot is not reset here. It only starts at zero if something else clears it, so that needs a check. An empty chunk leaves min above max, and the fold must skip such rows. For uint keys the slots store the bit pattern as int. A test should use multiple chunks, which means enough values with options set, plus a large nonzero minimum value. It should then check that every bin comes out ascending.